The UI tests for the data chart view only check that line style, axis range and moving-average settings take effect by pressing the range-apply button on the same open view. That never shows the settings survive a fresh load of the view from the recording, which is how a user actually returns to a chart. The day-navigation test also never checks that stepping through days is remembered in the saved settings. The tests should reopen the chart view, confirm the stored styling, axis range and moving-average state come back, and check the persisted day selection.

Today the test helper that shows a recording's chart view opens the main form, clicks mnuViewData on FrmMainControl, and then spins on the FrmDataControl's Timer until it is no longer enabled or ten seconds pass. The view applies its time range once from that timer after loading, so waiting lets it settle before assertions run. After a test edits line properties, axis properties or the moving average, it calls Apply(chart, "btnApplyRange") and reads the series, axis or indicators off the same control instance.

The weakness is that re-applying the range on a live control can pass just because the control still holds the edited state in memory, or because apply redraws from in-memory settings. The tests already check what is stored through DbHandler.Instance, but they do not prove that a freshly built view reads that stored state back. I want the assertion to go through the path a user takes: leave the chart for the overview, come back, and find the customisation intact.

So I'll pull the timer wait into its own helper, WaitForRange, and have the opening helper call it. Then I'll add Reopen, which clicks mnuViewOverview on the data control, clicks mnuViewData on the main control again, waits for the range, and returns the FrmDataControl freshly fetched from main. Fetching it again matters: the view is probably rebuilt, so the old chart reference may point to a disposed or stale control. In the axis and moving-average tests I'll reassign chart to the reopened control so later lookups, such as checking that the second value's axis stays on auto range, run against the new view. In the line-style test I only need the one series view, so I'll use the reopened control inline.

For the moving average I also want to pin that the mnuEditMovAvgShow menu item comes back checked after reopening. The indicator being present is one thing, but the menu state shows the view restored the "active" flag from storage rather than just adding an indicator. After that the existing checks still apply: exactly one indicator, an ExponentialMovingAverage, with PointsCount 5.

Separately, the day-navigation test steps with btnNextDay from the first day through the second to the third. After landing on the third day, at hours 48 through 71, I'll assert that Properties.Settings.Default.i32TimeSpanTabIndex is 0 and dtDayDay equals dtFirst.AddDays(2). I put this before the next step onto the empty day so the persisted value matches the day whose data was just confirmed. I'm inferring that tab index 0 is the day tab from the test's context; the test would catch it if not.

One edge to keep in mind is the ten-second limit in WaitForRange. If the timer never stops, the wait just ends and the assertions run on whatever state exists, same as before, so nothing new hangs. The reopen path relies on mnuViewOverview existing on FrmDataControl and on the Ui.Click helper resolving it by name like mnuViewData. Nothing outside this test file needs to change. The tests should pin that stored line style, manual axis range with the other axis still auto, and the active moving average all reappear after a rebuild, and that the day selection is saved.